The data class that holds TSE log entries for the DSFinV-K cash-closing export has a misspelled name: it reads "Eport" where "Export" is meant. The typo sits in the class, in the mapper interface and mapper that load these logs, and in the service that consumes them. It makes the code harder to search for and read. The type should be renamed to spell "Export" correctly everywhere it is declared or used. Behaviour must not change: the same records are loaded from the database, mapped the same way and exported as before.

Right now the TSE log record type is called DsFinVkEportTseLog. It is declared as a class deriving from AbbildungBasis and implementing IEquatable of itself. The mapper DsFinVkKassenabschlussLogdateiExportiererMapper is a DatenMapper over it. HoleAlleFuer returns an IList of it, or an empty List when the read fails. ErzeugeDatenObjektAus builds instances from IDataRecord columns such as kajt_key_fili and fili_fili. The three unsupported overrides (_PruefeSchluesselFelder and the two parameter-list builders) take it as their element type and throw NotSupportedException. Nothing is functionally wrong here. The problem is only the missing "x" in the name, which I want fixed before it spreads further.

I'm doing a plain rename of the type to DsFinVkExportTseLog, with no alias and no obsolete shim. Since C# binds these names at compile time, every reference has to move together or the build breaks. That covers the class declaration with its IEquatable argument, the Equals overload, and the cast in Equals(object). It also covers the generic argument on IDsFinVkKassenabschlussLogdateiExportiererMapper and its HoleAlleFuer signature, every generic and return-type occurrence in the mapper, and the local variable type in the consuming implementation. The local there is named eportTseLogs. I'm leaving that name alone to keep this change to the type only, though it could be tidied later. The SQL text, column names and mapping logic stay exactly as they are.

Before finishing, I still need to search the whole solution for any remaining DsFinVkEportTseLog. That includes test projects, DI registrations or mocks that name the type, and any reflection or serialization that might depend on the type name as a string. The first three are compile-time checked; reflection and serialization would only fail at runtime. For tests, the existing mapper and export tests should compile against the new name and produce the same results. A check that ErzeugeDatenObjektAus still fills Keyfili and Filiale from a record would confirm nothing shifted.